The tutorial code no longer builds against the current game simulation and UI APIs. It compares threat results against enum members that no longer exist, and it passes named arguments whose parameter names no longer match the current declarations of methods such as the ability-activation check and card/creature zoom. Some callers also want to report a cast spell without passing a target list. I want the tutorial to compile again and to behave as it did before: the same lane-threat decisions, arrows and zoom behaviour. That way the project, including the headless match tests, builds as a whole.

Right now the tutorial checks `sCreature.ThreatensLane(...)` against `ThreatenResult.ThreatenFlank` in two places. One decides whether a summon in the second tutorial game counts as correct, so that `TutorialGameTwo_TurnOne_PreEnd` runs. The other picks the standard targeting-arrow colour. The current `ThreatenResult` enum seems to be built around values like `CanAttack` and `CanAttackPlayer`, and the hints code is moving to those too. So the old member names are the cause of the build break. `CanAttack` is probably the closest lower bound to "at least flanks". I keep the `>=` comparison, which relies on the enum's ordering just as before. I still need to check the enum declaration to confirm that `CanAttack` sits where `ThreatenFlank` used to. If it sits elsewhere, the wrong-lane line would fire for a different set of summons. The existing comment about flanking stays as it is.

The other breaks come from named arguments. `CanActivateAnyAbilities(ignoreCostValidityChecks: true, ignoreTargetValidityChecks: true)` and `Zoom(true, toStack: false)` name parameters that the current declarations apparently call something else. Related files hit the same problem: the graveyard's `ShowDelayed` call now uses a differently named parameter. I could rename the arguments to whatever the declarations use now. But passing the values positionally is less tied to naming that is clearly still moving, and it keeps the same values. Before I rely on that, I need to check that the parameter order still matches. For `CanActivateAnyAbilities` the first two are presumably the cost and target skips. For `Zoom` the second parameter is presumably the stack flag. If the order has changed, positional calls would compile but quietly swap meanings.

`OnCastSpell` gets a default of null for `targets`, so spells with no targets can be reported more simply. The body still needs a look to make sure it handles null `targets` before anything enumerates it. If it doesn't, a targetless call would throw inside the tutorial hook rather than at the caller.

For tests, the main goal is that everything compiles. The tutorial itself is hard to drive headlessly. A useful check would pin the enum ordering the comparisons depend on: `CanAttack` below `CanAttackPlayer`, with the values the tutorial treats as "correct" at or above `CanAttack`. I would also like one test where `OnCastSpell` is called without targets and does not throw, whether or not the tutorial instance is active.